The permission definition provider for SMS management stores the SmsRecord parent permission in a local variable named `myAppServices`. That is a leftover template name, and it says nothing about what the variable holds. Rename it so that it clearly refers to the SMS record permission. This makes the code easier to read and to extend when more permission groups are added. Permission names, display names and tenant-side settings must stay exactly as they are.

The `Define` method adds the SmsManagement group. It then creates the `SmsManagementPermissions.SmsRecord.Default` permission, restricted to `MultiTenancySides.Tenant`, and keeps it in `myAppServices`. Create, Update and Delete are attached to it through `AddChild`, and each child repeats the tenant side. The name `myAppServices` is misleading: the variable holds a single permission definition, not a set of application services. If another entity's permissions are added later next to this one, the generic name will get confusing quickly. I'll rename it to `smsRecordPermission`, after the SmsRecord permission it holds.

This is a local rename only. The permission constants, the `L(...)` localization keys, the tenant restriction on the parent and on each child, and the existing comments all stay the same. Nothing outside the method refers to the variable, so no other code needs to change. Runtime behaviour does not change either, so no new test is needed. An existing check that the SmsRecord permission tree still has its three tenant-only children would cover it, if such a check exists.